When saving interval readings for all meters, one meter's failure stops the whole save: the meters after it are never written, and the error is only logged, so the caller believes everything succeeded. Every other meter should still be saved. Afterwards the caller should be told that a failure happened, with each meter's problem logged and naming that meter.

Right now updateAllIOR walks htIOR and, for each entry, converts the key to a meter number, prunes rows from the DataSet's first table and calls objIOR.updateAllIOR(ds, i). The whole loop sits inside a single try, so any exception from one meter jumps straight to the outer catch. That catch logs the message and swallows it. The meters after the failing one are silently skipped, and the caller has no idea anything went wrong.

I'll wrap the body of each iteration in its own try/catch. The catch logs the exception with de.Key included, so the bad meter can be identified, and keeps the first exception. Once the outer try/catch is done, I rethrow that first exception if there was one. I keep the outer catch for failures outside the loop, such as constructing dbIOR or enumerating the table. Those are still only logged and not rethrown, as today. I'd rather not invent an aggregate exception type, since rethrowing the first error keeps callers' catch handling simple.

One side effect is that callers now see an exception they never saw before. Each call site needs to be checked to confirm it tolerates that. A test should make one meter in the middle fail and check three things: the later meters are still written, a log entry names the failing meter, and that meter's exception is what the call throws.